The type-parameter update step does not work reliably. When a model has no window instances, the fallback can pick any non-type element, including ones that are not family instances. The step also lacks the document it needs. It should always operate on a real family instance so that type parameters can be updated.

In the second step, the code calls UpdateParameter with only elementDoor, but the method needs the document to update parameters. Passing doc lets it work against the same document the shared parameters were just created in. The method's own signature and body still need a look, to make sure they accept and use the extra argument.

In the lookup further down, I first try window family instances. If none exist, the fallback collects anything that is not an element type. That can return views, levels, or other non-family elements, which have no family type to carry type parameters. Restricting the fallback to the FamilyInstance class keeps the "any element" intent while guaranteeing the result has a symbol. If the model has no family instances at all, the result is still null, and the existing null check handles that.

A test should cover two cases. With no windows but some other family instance present, that instance is chosen. With no family instances at all, nothing is updated.